A GLONASS almanac that lists several satellites should report each satellite's own health. Every save reads the almanac again, so reading it a second time must give the same per-satellite health. This needs a test that guards against health values mixing or drifting.

The decoder reads a count and then one record per satellite: two ints, a slot byte, a signed byte, two more bytes and eight doubles. The last of the bytes is probably the health flag. The risk is that one satellite's health is shared with or overwritten by another's, or that a read changes state so the next read differs. Since saving calls GetGlonassAlmanac each time, a one-shot check would miss a bug that only shows on the second read. The fix belongs in the decoder or almanac code, and I still need to look there. Here I want a regression test that pins the behaviour down.

I build two records with slots 1 and 2 and give them different health values, 0 and 1, so any sharing shows up. The other fields stay neutral, with zeros for the doubles. The test calls GetGlonassAlmanac twice and asserts the health sequence is { 0, 1 } both times. That covers the per-satellite values, their order, and that reading does not change them.